The Cube behaviour class has some small readability problems that make it harder to maintain. The row-flip routine takes its direction argument under a misspelled parameter name. The default for newPosition is written out longhand. Several places repeat the same two-line pattern of finding the in-game menu object and asking it to recount tiles, each time through a throwaway local. I want these cleaned up so the file reads consistently. Gameplay behaviour must not change: row flips, menu tile counts and positioning should all work exactly as they do now.

Cube is a MonoBehaviour with a lot of repeated plumbing. RowFlip takes a Vector3 named "directionn". It uses that name in two branches. Each branch casts a ray from transform.position along it and, on a hit, calls RowFlip on the hit cube with the same vector, so the flip spreads down the row. When the ray hits nothing, it calls ClickFixOn. The doubled "n" is just a typo. Because C# callers pass this argument by position, renaming it to "direction" should not affect anything as long as the parameter type and order stay the same. Any call sites that use a named argument ("directionn:") would break, so I should search the project for that before renaming.

In at least four places there is the same sequence: GameObject.FindWithTag("InMenu") is stored in a local called temp, and then temp.GetComponent<IngameMenu>().CountTiles() runs on the next line. These are in the path that resets targetPosition to position, in the else branch before the Follower move, and in two places that set flipped to true and then update the menu. The local is used only once each time, so I'll collapse each pair into one chained call. The order of operations stays the same and nothing else reads temp. Each one sits in its own method or block, so removing the declarations causes no clash with other locals. I also considered pulling this into a small helper method. That would add a new member for a one-liner, though, and the task is only about cleanup, so I'll keep it inline.

The field initialiser new Vector3(0, 0, 0) becomes Vector3.zero. The value is identical. Because the field is public, Unity serialises it, so any value already set in the inspector on existing prefabs or scenes takes priority anyway. Nothing changes at runtime.

As for edge cases, the chained form throws a NullReferenceException if no object tagged InMenu exists. The old code did exactly the same when it dereferenced temp, so the behaviour is unchanged. I won't add null guards here, because that would change semantics quietly and goes beyond a cleanup. The many repeated GC.GetComponent<GC>() lookups are a similar smell, but I'll leave them alone to keep this change narrow.

To verify, I'd play a level that triggers a row flip and confirm that cubes along the ray flip in sequence and that ClickFixOn still runs at the end of the row. I'd also check that the in-game menu's tile count updates after every flip path, including both win-effect branches. A compile of the whole project should confirm that no caller used the old parameter name.